The candidate data-access methods for deleting and disabling candidate details catch every exception and return only "Error", so nobody can tell afterwards why a delete or disable failed. Failures should be recorded in the application log, and callers should still receive the same "Success"/"Error" strings.

Right now the candidate delete and disable methods call SqlHelper.ExecuteNonQuery against the CandidateDetailsDelete and CandidateDetailsDisable stored procedures. Each uses catch (Exception) without binding the exception and returns "Error". The existing comment admits the detail is thrown away. The same pattern runs through the job, vendor, distribution and ToCollection code. I want one consistent fix: bind the exception and write its message through the existing logger at LogLevel.Error. The format is "{0}({1}) - {2}", with "App_Code" and the procedure name as the tag.

I'm keeping the string return contract rather than rethrowing or returning ex.Message. That avoids changing callers that compare against "Error". The comment on the delete method then needs to say that only the log keeps the detail. I still need to confirm that logger is a field in this class, as it probably is in its siblings. A test should force the procedure to fail, then check that "Error" is returned and that one error entry naming the procedure is logged.